The delivery-note list's customer and order-number filters still pass `Operator.Equals` to `FieldValueComparer.FromMappableObject`. The other list views now use `Operator.Equal`. This filter should use it too, so that it matches them and keeps compiling against the query builder's operator naming.

Right now the delivery-note filter builds two equality conditions through `FieldValueComparer.FromMappableObject`. One compares `Kunde.ID` with the selected customer's ID. The other compares `Lieferschein.AuftragID` with `Auftragnummer`. Both use `Operator.Equals`. The offer and order list views already pass `Operator.Equal` in their where conditions and join conditions. The query builder is probably settling on `Equal` as the operator's name, and that name also avoids any confusion with `object.Equals`. If this file stays on the old name, it is probably the one that stops building, or at least the one that looks out of place.

The fix is to rename the operator in both calls. The null checks, the comparer target types, the trailing `true` argument and the status filter all stay as they are, and the SQL they produce should not change. In those other views, the `Types` using directive came out along with the rename. I still need to check whether this file imports that namespace only for the operator. It is also worth searching the rest of the project for any remaining `Operator.Equals` uses. A test should check that filtering by customer and by order number still returns only the matching delivery notes.